In free mode the Chopper flies like a car. The pitch keys (Keypad8 and Keypad2) update the keyboard pitch input, but nothing acts on it, so the Chopper never tilts its nose and cannot climb or dive. Holding nose-up while moving forward should tilt it up and make it rise. Nose-down should make it sink. Releasing the key should level it and hold its height. Cars must stay flat whatever the pitch input is.

Right now RCCVehicleController passes steer, handbrake and boost from the input data to the RCC car controller and drops pitch. InputSystem already reads pitch as 1 or -1 from the keypad, and a test checks that. Nothing consumes the value, so every vehicle ignores it. I don't want to add chopper-only branches to the shared controller. Instead I'll add a protected virtual hook that the update calls with the pitch. Its base body is empty, since a car has no pitch. A Chopper subclass overrides it to set the nose angle about the right axis, scaled by a serialized maximum angle, while keeping the current yaw. Because the angle is set directly rather than added each frame, it is 0 at rest, so releasing the key levels the nose. The scene builder then has to attach the subclass to the Chopper id and keep the plain controller for everything else.

The tests should pin this down. Driving forward with Keypad8 held should give a clearly positive forward.y and a real gain in height. Keypad2 should give a drop. After release and a short settle, the nose and the height should both stay flat. That last check probably depends on how the physics treats a level chopper, so it is worth watching. In the car test, holding pitch should leave forward.y at 0.